The audit window code and the zones window that shares its window-placement helper are hard to read. The numeric-field registration helper, the placement helper and a local bounds-extending function inside the preview code have cryptic names that say nothing about what they do. Event wiring is buried under redundant casts to base types like ButtonBase, Selector, TextBoxBase and Control. I want this cleaned up so the code reads plainly and is easier to maintain. No behaviour should change: the same handlers, the same fields, the same placement and the same preview framing.

Right now the audit window constructor wires every button, checkbox, combobox, the search box and the issues grid with an explicit cast to a WPF base class first: ((ButtonBase)btnRun).Click, ((Selector)cb).SelectionChanged, ((TextBoxBase)tbSearch).TextChanged, ((Control)issuesGrid).MouseDoubleClick, and so on. The variables are already typed as Button, CheckBox, ComboBox and the control types returned by F<T>, and Click, SelectionChanged, TextChanged and MouseDoubleClick are inherited members. So the casts do nothing except add noise and force an import of System.Windows.Controls.Primitives. The zones window has the same pattern for btnRun, btnGo, chkOnlyBad, cbFilter and tree.

The naming is the other half. BuildNumFields calls a helper named fy twenty-eight times. Nothing in the name hints that it appends a NumField with a code, config field name, label, tooltip and min/max bounds. Place0 is the shared routine that positions a window from saved bounds or falls back to the bottom right with a default size. The trailing zero is unexplained, and the zones window calls it as Audit.AuditWindow.Place0. In the preview bounds code a local function called e widens minX/minY/maxX/maxY to include a point, and it sits right next to box, which feeds ring vertices into it. That single letter is easy to confuse with the ubiquitous lambda parameter e in event handlers.

I'll rename fy to AddNumField, Place0 to Place, and the local e to add, and drop every redundant cast. For Place I need to update the zones window call in the same step, since it's internal static and used from that file. Once the casts go, the Primitives using there becomes unused, so I'll remove it. The audit window file probably still needs a look for other Primitives types before touching its usings. One alternative would be to wrap the wiring in a helper that takes name and action, but that just hides the same lines behind another indirection. Plain typed subscriptions are clearer. I also considered naming the local function something longer like extend. add is short, reads well next to box, and the surrounding comment about fallbacks already explains the intent.

There are a couple of edge cases to confirm. Overload resolution shouldn't shift: each control's static type exposes exactly the event the cast pointed to, and I'm not aware of anything that shadows those events, so the same event gets the same handler. Issue grid SelectionChanged still routes through Selector, and MouseDoubleClick still comes from Control. In the preview code, renaming the local must cover every call site: the point-issue 5000 mm square via ±2500, the placed-room ±3000 fallback, and the call inside box. A missed one would either fail to compile or, worse, bind to something else named e in scope. Since e is also the lambda parameter name elsewhere, the compiler will catch stray references inside this method.

Nothing else in behaviour moves. The arguments to Place stay 760, 500, 1180, 800 for the audit window and 400, 300 plus the current size for the zones window. The NumField list keeps the same order and bounds, including the -1e6 lower limit on UndergroundElevMm, and the marker logic is untouched.

For testing, a build confirms the renames and cast removals resolve. Then, by hand, I'd open both windows and check that they appear at their saved positions. Every button, checkbox, combobox and the search box should still trigger its action, and the debounced search should still filter after typing stops. Double-click on a grid row or tree node should still navigate. The thresholds panel should list the same fields. The preview framing around a point issue and around a loopless placed room should match what it did before.